The zombie scaling damage in the HalfLifePlus passive skill reads the owner's attribute through the bare index 3. Nobody reading it can tell which stat drives the damage, and it will silently break if the attribute order changes. It should reference the intended attribute by name.

Two getters in PassiveSkill_HalfLifePlus compute damage that scales with the owner's stat: the base zombie scaling damage and, from Level 3 upward, the extra zombie scaling damage. Both multiply a level-based factor by this.owner.GetAttribute(3).CurrentValue. The 3 is a magic number. Its own comment only calls it "attribute 3", so the code doesn't say which stat is meant. The attributes are named by a CharacterAttributeName enum, and index 3 is probably ElementAttack. Before relying on that, I need to confirm the enum's ordinal and that GetAttribute has an overload taking the enum.

I'll swap the literal for CharacterAttributeName.ElementAttack in both getters rather than adding a local constant, since the enum already names the stat. I won't touch the level formulas or the Level >= 3 guard. The comment saying "attribute 3" will be stale afterward and should be reworded to name ElementAttack. A test should check that both values still scale with ElementAttack's current value, including a buff applied mid-run.